The launcher's program tiles no longer match the status enumerations they display. The program panel and the main window refer to running-status, update-status and licence-status members by names that disagree with each other and with the current definitions, so the frontend no longer lines up with what the rest of the system reports. The tiles need to use the current status names while keeping the same visible behaviour: the same overlay text, the same licence wording, and the same click-to-start rule. A program run by a third party should also show as running.

The program panel switches on three enumerations to drive its overlays and licence line. `SetRunningStatus` hides the running bar for `Idle`, shows "Launching ..." for `Launching` and "Running ..." for `Running`. `SetUpdateStatus` hides and clears the download cover for `HasUpdates` and `NoUpdates`. It shows the progress text for `Downloading`, "Waiting ..." for `Waiting` and "Error, corrupted packages" for `CorruptedPackage`. `UpdateLicenceInfoText` maps `Valid`, `Temporary`, `Expired`, `Revoked`, `NoLicence`, `NotApplicable` and `Missing` to their display strings. The main window checks `NotLaunched` and `NoUpdate` before it starts a program, and it sends `Starting` when a tile is clicked. The two files do not even agree on the idle name, so these member names have drifted away from the enum definitions.

I'll move everything onto the current member names. For running status, `NotRunning` replaces the idle state and sets the panel's initial value in the constructor. `ProgramRunning` keeps the "Launching ..." text, because the main window's `StartProgram` now sends it as the immediate feedback on a click. The new `ThirdPartyProgramRunning` and the existing `Running` share the "Running ..." case, since the tile has nothing different to say about who launched the program. For update status, `Idle` takes the place of both `HasUpdates` and `NoUpdates`, so those two identical branches collapse into one. That also drops a redundant second `UpdateStatus = status` assignment that sat in the old `HasUpdates` branch. `Updating`, `Pending` and `Failure` keep the progress text, "Waiting ..." and the corrupted-package message. For licences, `Ok`, `LicenceExpired`, `LicenceRevoked`, `NoLicencePool` and `Undefined` replace the old names, and every string stays the same.

I could keep old aliases or add a translation layer between the reported states and the panel's states. That would leave two vocabularies for the same facts, and the main window's click gate compares directly against these members. Using the definitions as they are keeps the panel, the main window and the reporting side on one set of names. The doc comments get updated too, so they describe `NotRunning`, `Updating`, `Pending`, `Failure`, `Undefined` and `NoLicencePool` rather than names that no longer exist.

A few edge cases need care. The running switch now has four named cases, and I still need to check what its default does with any value outside them. The licence comment says unknown values and a null `LicenceInfo` fall back to `MissingLicenceInfoText`, and `Undefined` must behave the same way. `NoLicencePool` clears the line instead of appending to it, just as `NotApplicable` did. The click rule needs `NotRunning` and `Idle` together. The constructor sets `NotRunning`, but I should check where the initial `UpdateStatus` comes from, because otherwise a fresh tile might refuse clicks.

Other code has to change along with this. The main window's click gate and `StartProgram` must use the same members, and its ready-event type is changing in the same pass. Anything else that calls `SetRunningStatus` or `SetUpdateStatus`, or maps backend messages onto these enums, probably still uses the old names and needs a look.

A test should pin the mappings down. A new panel should report `NotRunning`. Each running status should set the expected visibility and text, with `ThirdPartyProgramRunning` matching `Running`. `SetUpdateStatus(Idle)` should hide and clear the cover, `Updating` should show the passed progress string, and `Pending` and `Failure` should show their fixed texts. Each licence status should produce its string, with an empty line for `NoLicencePool` and the missing text for `Undefined` and null. Finally, a click should start a program only when the tile is `NotRunning` and `Idle`.